The networking code is cluttered with casts that do nothing: port picks are cast to int, and property lookups are null-checked through an object cast. This noise hides intent and trips analyzer warnings. The code should read cleanly with identical runtime behaviour.

When binding a local endpoint, I pick the first of availablePorts on the first attempt and a random one after that, wrapping each result in an (int) cast. The element type is probably already int, so the cast does nothing. In ProcessServerReply, each aPacket.GetType result is tested with (object)prop == null before I read ValueInt or ValueString. I want both to read plainly, as availablePorts.First(), ElementAt(...) and prop == null. The other files get the same treatment, including Client_Timeout taking a Client directly instead of casting an object state.

The risk is that casting to object forces a reference comparison. If RawPacket.Property overloads ==, a bare prop == null would call that operator instead. I still need to check Property for an operator overload. I also need to confirm that availablePorts really yields int. Whatever sets up the Client_Timeout callback has to pass a Client now, and that still needs a look. Tests should show that a reply missing property 6 or property 4 still returns early, and that the first bind attempt still uses the first port.